When a shoot ability that fires a multi-shot burst is removed or re-initialized while the burst is still running, the weapon is left with the burst's continuous-fire count, interval and chance. If the burst locked the shooting direction, the hero also stays unable to rotate or flip. Interrupting a burst should restore the weapon's own values and give back rotation and flip, so the hero isn't left broken.

Today ShootAbility's routine keeps the weapon and its original ContinuousFireCount, ContinuousFireInterval and ContinuousFireChance in locals. It overrides them for the burst and writes them back only when it reaches its end. Initialize stops shootCoroutine first, and its own comment admits the weapon then keeps the burst values. The restore step never runs, so the saved originals are lost with the locals. With LockShootDirect the model's rotation and flip toggles are probably likewise re-enabled only later in the routine, so they stay off. I'll move the weapon and the three saved values into fields. Initialize can then write them back after StopCoroutine, and for lockShootDirect re-enable rotation and flip on ModelCmp under owner.AbilityName. The normal end clears the weapon field, so a later Initialize doesn't restore stale values twice. A null weapon guards the case where no burst ran.

The test adds a 3-shot, 0.2 s burst with a locked aim and casts it. It checks mid-burst that the pistol shows 3 continuous shots and CanRotate is false. It then removes the ability, runs on, and expects a count of 0, a chance of 0, and both CanRotate and CanFlip true.